Several values in the Skyshield game borrow a named constant only because its number happens to match, not because the two mean the same thing. AmmoPerTower sets the wave size and the demo input timing. Hz sets the spawn margin and the tower stem height. GroundY sets how far the ground slopes out from each tower. ChainR sets the size of the "WAVE HELD" text. If anyone retunes one of these constants, unrelated parts of the game change without warning. Each of these spots should hold its own value, so that ammo, ground height, chain radius and the Hz constant can be tuned independently.

Right now the game uses four constants outside their meaning. The wave setup computes toSpawn as Mathf.Min(AmmoPerTower + 2 * (Level - 1), 30). The comment above it says wave 1 spawns 10 streaks. The tower marker comment says the rows hold 10 markers "matching AmmoPerTower", so AmmoPerTower is probably 10 and the numbers line up only by coincidence. The demo input does the same thing with f % (AmmoPerTower * 2) == AmmoPerTower. Its comment says Space is pressed on frames 10, 30, 50, which is a timing choice and has nothing to do with ammo.

Hz is the horizontal margin for streak spawns, both in the regular group spawn and in the leftover-seeker spawn. It is also the length of each tower's stem and the height of its crossbar. A value called Hz probably has nothing to do with screen margins or sprite geometry, so I'll use 20 in those places. That keeps the current layout, assuming Hz is 20, which I should check against its declaration.

The ground outline uses GroundY as a horizontal offset, tx - GroundY and tx + GroundY. The comment says the ground rises "70 units either side of each tower". So the horizontal reach is 70, and the vertical GroundY is a separate quantity that probably also happens to be 70. The y coordinates of those points should stay GroundY, because they really are the ground height. Only the x offsets become 70. The Mathf.Max(0, …) and Mathf.Min(1024, …) edge clamps stay as they are. The "WAVE … HELD" title passes ChainR as its font size. I'll give it 24, which I expect matches ChainR's current value, so the text looks the same.

I could add new named constants for each of these, but the other literals nearby are already inline. The tally text sizes 13 and 18, the plateau at 88 and the ±36 plateau width are all plain numbers. Adding more constants would be a different change in style. Inline literals that match what the comments say are the smallest fix that removes the hidden coupling. The comments already state 10, 70 and frames 10/30/50, so code and comments will agree.

The key edge case is that behaviour must not change today. Every replacement has to equal the constant's current value, so before I finish I need to check the declarations of AmmoPerTower, Hz, GroundY and ChainR. If any of them differs from what I assume, then the current comments are wrong too, and I'd rather find that out than silently change gameplay. The ammo refill and marker drawing should keep using AmmoPerTower, because those uses are genuine.

A test should pin down several things. The wave 1 spawn count is 10, the count rises by 2 per wave, and it caps at 30 from wave 11. The demo injects Space on exactly frames 10, 30 and 50 and continues in that pattern. Spawn x positions stay within [20, 1004]. One more check is whether changing AmmoPerTower alone leaves the wave spawn count and the demo timing as they were.